In the account-change control, sending an SMS verification code fails silently. If the service is unreachable or returns an error, the user gets no message and keeps waiting for a code that never arrives. The user should be told the send failed and, where there is one, why. The control's timer should also be released when the control is disposed.

Right now SendSmS in this control calls ILocalSmSService.SendSmS and throws the result away. An empty catch also swallows any exception. So from the user's side, a failed send looks the same as a successful one. The login and register paths elsewhere are getting the same fix: keep the returned EvmeTorResponse and warn when it is null or its Code is not 200. I'll match that here so the behaviour is consistent. When there is no response I show the generic "验证码发送失败,请稍后重试!" text; otherwise I show result.Message. An exception leaves result null, so it lands in the generic case. I could show the warning inside the catch, but that would miss non-200 replies.

SendSmS is probably called off the UI thread, so the MsgBox goes through ThreadInvoke. Separately, Dispose frees components but never frees _timer, so I dispose it when disposing is true. A test should check that both a null result and a non-200 result produce a warning with the right text, and that a 200 result produces none.